The XML doc comments on the job model misdescribe two things. The NotChecking problem kind claims a server's job source stopped answering, and JobView.NotChecked claims an unreachable source. Anyone reading them will misunderstand what these flags mean, so they should describe what actually sets them.

As written, the NotChecking summary says "a server's job source stopped answering for too long". That describes SourceDown, the member just above it, so the two read as duplicates. The intended meaning of NotChecking is that TaskPier itself is not checking jobs: there is no licence or trial, or its settings could not be read. Likewise, the NotChecked summary on JobView blames an unreachable source. It is meant to be set when the plan leaves this job's server unchecked, holding the reason that names the plan's limit. I keep the part that is right: it always means "old", never "broken".

This is documentation only, so no behaviour changes and no test is needed. I should still confirm that the code setting NotChecked really is driven by the plan limit, and I want PlanLimit's comment to stay consistent with it. A related comment in JobsPanel names IsRunning/IsStuck as what goes stale. It should instead say the detail pane's running time goes stale.